The mouse-steered plane (controlplanemouse2sp) picks its barrel-roll direction wrongly when the pointer is close to the middle of the screen. A roll started with the mouse just right of centre should tilt the plane to rollz -20. Separately, a player hit by a heli missile should explode without any exception being printed. Both should be covered by tests.

The roll test puts the mouse at x 300, which sits well inside one side, so it never checks the boundary where the side decision flips. I think the comparison that chooses the roll side around the screen's middle is off, probably an inclusive or misplaced bound, so a pointer just past centre ends up on the wrong side. I'll correct that comparison itself rather than add a dead zone. A dead zone would leave a pointer near the middle without a defined roll direction, and I want every pointer position to roll one way or the other. The first roll still has to start with Fire2 from just left of that point, so I'm moving that position to 399. The later "n" roll is then started after moving the pointer to 401, and I assert both that the roll plays its audio and that rollz ends at -20.

The heli missile case already counts one xplo(Clone). The run still seems to print an exception along the way, probably from a reference that is null when the player blows up, and that needs tracking down. The test should assert that Host.Printed contains no line mentioning "Exception".